The local variables that hold the guard's intruder-search parameters have misleading names. One suggests a minimum attacker count when the value is really a cap on other attackers, and one suggests a service range. Rename them to say what they mean so the bonus logic reads correctly. Behaviour must not change.

Today a combat-specialised character that is not loaded starts with 5 and 200.0f. For each of two bonuses, specialization flag 32 and status flag 1, it adds 2 to the first value and 200.0f to the second. Both values then go to Human.findNearestDetectedIntruder. The names minOtherAttackingCount and serviceDistance don't fit that use. The comment says each bonus "adds 2 to the count", and a bonus raising a minimum would make targeting harder, so the count is probably a ceiling on how many others are already attacking the intruder. The distance is a search radius, not a service range. I'll rename them otherAttackersLimit and maxDistance, which I believe match how the callee uses them, though that still needs a check inside findNearestDetectedIntruder.

This is a purely local rename. Values, conditions and the call's argument order stay exactly as they are, so nothing outside this method needs to change. The existing comment about 9 and 600 with both bonuses still holds. A test, if one is added, should pin down that with both bonuses the search uses 9 and 600.0f, and with neither it uses 5 and 200.0f.